The marksman casino code treats the success flag passed to its network and payload callbacks as an untyped value and casts it to bool at every use, both inside the marksman payload class and in the marksman pick dialog. Wherever that flag is already a bool, each cast is noise and hides the callback's real contract. The success checks should read the flag directly, in every place it is used, and behaviour must stay as it is now. Decode runs only on success, and callers are still told about both success and failure.

Today every lambda in the payload class casts `ret` to bool before testing it. That covers the RequestServerData path, the `casino:luckyOpen`, `casino:luckyRefresh` and `casino:getLuckyInfo` requests sent through SendRequest, and the `getLuckyInfo` request sent through SendLoader. Each one decodes the Hashtable only when the flag is true and, where a callback is given, passes `(bool)ret` on. The pick dialog casts the same way in its StartMarksman and RefreshMarksmanRewards handlers. A bare `if (ret)` does not compile against an object, so dropping the casts relies on the delegate's first parameter being typed bool. That is probably true, or is being made true, for the MessageHub port callbacks and for the payload's own callbacks. I'll confirm the delegate declarations before relying on it, and look for any other callers that still cast.

I could leave the casts in place, since they are harmless on a bool. But they suggest the value might be something else, and they would keep working silently if the type ever drifted back to object. A pattern such as `ret is bool b && b` would be defensive but pointless once the parameter is statically bool. Plain `if (ret)` makes the compiler enforce the contract. It also removes the old edge case where a null flag would throw at the cast. With a typed bool that case no longer exists.

Nothing else in the logic changes. The OncePlayFinished branch, the decode-on-success rule and the unconditional callback invocation all stay as they are. A test should pin down two cases. On success, Decode runs and the callback receives true along with the data. On failure, Decode is skipped, but the callback still fires with false and the data, so the dialogs can react.